Each of the till test classes (shift, checkout, sale and sheet-file tests) carries its own private copy of the same small helper. The helper reads a single value from the Business sample account so that a test can check what the till wrote to the database. The copies are identical. Any fix or change to how tests read the database has to be made four times, and it is easy for one copy to drift. I want that database check to exist once, shared by all the test classes, with every assertion still reading the same values as before.

Right now the shift tests, like the checkout, sale and sheet-file tests, each declare a private static Db(string sql). It builds a new DataAccess and calls GetDBFieldValue("Business", sql), returning the first field of the result. The assertions in these classes use it to confirm things like IsSum, ResAmount, LogOutTime and PrevAmount on PosLog, and the row counts in OutSheet and OutSheetDetail after the offline store is flushed. The four bodies are the same, so this is plain duplication.

The tests already share a static Till helper: Till.Key, Till.Type, Till.Open, Till.Login and Till.Dir. A query on the sample account fits there naturally. I'll move Db onto Till as a public static method and have it name XmlForm.DataAccessProxy.DataAccess in full. That way Till needs no alias, and CheckoutTests and SaleTests can drop their "using DataAccess = ..." alias, because the only thing they used it for was Db. I could instead write a base class the test classes inherit from, but xUnit classes here are plain and stateless, and a static helper matches how Till is already used. Every call site becomes Till.Db(...) with the SQL text unchanged.

This file still calls new DataAccess() directly in other places: the GetFieldValue call that must throw after Logout, and the ExecSQL that rewrites Computer to 'till-2'. So its DataAccess reference has to keep resolving, and I leave its using directives alone. SheetFileTests also builds DataAccess by its short name. I'll probably leave its usings alone too, but I need to check whether anything else there still refers to DataAccess before touching them.

There is nothing new to test, because behaviour must stay the same. The existing assertions are the check. The handover test should still see true for IsSum, 88.5m for ResAmount and PrevAmount, and a non-null LogOutTime. The offline test should still count 1 OutSheet and 2 detail rows. Because Till.Db returns the same boxed object as before, comparisons against bool, decimal and int keep their exact types. If the whole suite builds and passes, the move is done.